The control-scheme test changes Player.isRetro in the one shared game and leaves it changed, even when one of its assertions fails. Tests that run after it then play with a scheme other than the one the game starts with. It should put the scheme back when it finishes.

Right now the test starts the game and reaches level 1. It then asserts that Play(!kept) gives (false, false) and Play(kept) gives (true, true), and it ends there. Whatever scheme Player.isRetro holds at that point stays in the game that GameHost keeps for every test. The later tests assume the scheme the game starts with, so running this test first can make them fail for reasons that have nothing to do with them. I wrap the two assertions in try/finally and set Player.isRetro back to `before` inside On, so the write happens on the game thread. Because it is in finally, a failure in the first Play still restores the scheme. I could reset the scheme at the start of every test instead, but that spreads the same line across many files.

PressUntil now lives in GameHost, so this file no longer needs `using static Callanix.Tests.TitleMenuTests`, and neither do the other test files that import it. To check the fix, a test that relies on the start scheme should still pass when it runs after this one, including when this test fails partway through.